The test host fails to start, or cannot serve the site, because the static web root set by AppSettings:StaticPath does not exist in the test working directory. Integration tests need that folder, with an index page, present at startup so the web root can be checked end to end.

The AppFixture constructor currently connects to the postgres database and drops service_test with FORCE, so each run starts clean. Nothing prepares the static web root. Program probably resolves AppSettings:StaticPath at startup and expects the directory to exist, so the host fails or serves nothing under test. The simplest fix is to set the folder up in the same constructor, before the factory builds the host. There I create wwwroot and write an index.html with known content. Redirecting StaticPath to a temp folder in ConfigureWebHost would also work, but that path may be read before overrides apply, which needs a look. A fixed relative folder keeps things simple.

Directory.CreateDirectory does nothing if the folder already exists, and WriteAllText overwrites the file, so repeated runs are fine. I expose the content as a public constant, IndexHtml, so a test can compare GET "/" against it exactly. That pins down that the root request serves index.html. The same test can also check that role types are synced after login.